The trading server tests subscribe to market depth with a message that sets Subscribe = True. The real client never sets that flag: it sends only the exchange, contract, market, depth buffer and depth levels. The tests therefore cover a request that production never sends, and they would miss a server that ignores or rejects the real request. The depth helper should send the request exactly as the client does. The tests should also build again now that the bare Connection type name no longer resolves cleanly.

Right now the Depth helper builds a MsgMarketDepthSubscribe with ExchangeID "CME_Eq", ContractID "ES", the given MarketID, Subscribe = True, DepthBuffer.Smart and DepthLevels.All. It then waits on the client's received queue for a MsgMarketDepthD with that MarketID. Because of the Subscribe flag, the test exercises a path the real client doesn't use. If the server handles depth subscriptions without that flag, or treats them differently, the test still passes while real clients break. So I'm dropping the flag and keeping the buffer and levels. I'm also adding a short comment saying this mirrors the client's request, so nobody adds the flag back thinking it's missing.

Separately, the unqualified Connection in the Client class field and in the Connect factory call probably now clashes with another Connection type somewhere in the imported namespaces. I'll fully qualify both as DALLEDEX.Connections.Connection. I could add an import alias instead, but the type is used in only two places, so qualifying it inline is the smallest and clearest fix. I'll check for other unqualified uses in the file before building.

What the test should pin down is that a depth request without Subscribe still produces a MsgMarketDepthD for the requested market. If the server needs the flag, Depth will time out or fail in Get. That failure is the signal I want, not something to hide by putting the flag back.